Letter addresses for SDI-12 devices cannot be typed as letters. Both the device settings page and the add-device dialog accept a letter only as its character code, so a user who wants address A must type 65 and a user who wants z must type 122. Typing the letter itself fails validation. The settings page also shows a stored letter address as that number. Users should be able to enter the addresses 0–9, A–Z and a–z exactly as SDI-12 writes them, and should see the same form when the device is loaded. The value sent to the device should not change.

Today CheckSDI12Id builds its lists of allowed input from Enumerable.Range(65, 26) and Enumerable.Range(97, 26), turning each number into its decimal string. It also allows the digits "0" to "9". When the user saves, Convert.ToInt32 parses the text, so SDI12Id holds 65 for A. When the page loads, SDI12Id.ToString() puts "65" in the box. The integer stored on the device is correct. Only the text the user types and reads uses the code instead of the letter. The add-device dialog has the same validation and the same Convert.ToInt32 call, so it needs the same fix.

I want to keep SDI12Id as an int holding the character code. Changing it to a char or a string would reach into the device model and whatever pushes the value to the firmware, and the values written would no longer match what devices already hold. So I only change the text side. Validation builds its letter lists with (char)x, so it accepts "A" and rejects "65". On save, a first character that is a letter is stored as its code, and anything else goes through Convert.ToInt32. On load, a value above 9 is shown as (char)SDI12Id, and anything else as a number. This is safe because validation only lets through 0–9 or a letter code of 65 or more. One side effect is that typing "65" is now rejected, which is the intent.

Indexing Text[0] would throw on an empty box. The comment that this change replaces says CheckSDI12Id runs before the assignment, and an empty string is in none of the allowed lists, but I should still confirm the order of the calls in both files. The filling of the box on load must still come before the Hidden assignment for Set. A test should check that "A" maps to 65, "z" to 122 and "7" to 7, that "65" and "AA" are rejected, and that stored values 65 and 0 show as "A" and "0".